The transform helpers can only be called as static methods, as in TransformExtendTools.InitGameObjectData(go, root). Callers should be able to write go.InitGameObjectData(root) and similar calls directly on the object. There is also no quick way to put a transform back to zero local position, no rotation and unit scale. Both make UI setup code wordy.

TransformExtendTools is a plain class of static helpers. Each InitGameObjectData overload takes the GameObject as an ordinary first parameter. Callers therefore have to name the class every time. Extension methods in C# must live in a non-generic static class, so the class has to become static before any "this" parameter is allowed. Adding "this" to the GameObject parameter of both InitGameObjectData overloads lets them be called on the object. Existing static-style calls still compile, so nothing that calls them has to change. I should check whether any code instantiates or subclasses TransformExtendTools, because a static class allows neither. The rest of the file presumably holds the local-coordinate setters, and I should check how their parameters are declared.

For the missing reset, I am adding a Reset(this Transform) extension. It sets localPosition to zero, localRotation to identity and localScale to one. It does not touch the parent, which makes it different from InitGameObjectData. One risk is the name: if Unity's Transform ever gains an instance member called Reset, that member would silently take over these calls. The new Ftimer class has its own static Reset(string), but that has a different receiver and will not clash. A test should check all three values after Reset on a transform that has been moved, rotated and scaled, and that the parent is unchanged.